Setting IsWidthUsed, IsLengthUsed, IsThicknessUsed or IsQuantityUsed does not update anything bound to those properties. The change notification carries a different name ending in "2", so bindings never refresh. Each setter should notify under its own property name so the UI follows the flags.

Each of the four setters compares the new value with its backing field (_isWidthUsed, _isLengthUsed, _isThicknessUsed, _isQuantityUsed). When the value differs, it stores it and calls OnPropertyChanged with a hard-coded string. That string is the property name plus a "2" suffix, for example "IsWidthUsed2" from the IsWidthUsed setter. A listener such as a WPF binding filters on the exact name, so it ignores these events and the view stays stale. Why the suffix is there is unclear. It may have been copied from a sibling property, and I should check whether real properties named IsWidthUsed2 and so on exist. If they do, they need their own notifications and should not depend on these setters.

The fix is to pass the correct name to OnPropertyChanged in all four setters. Using nameof or CallerMemberName would prevent this class of mistake. However, the other setters in the class probably use string literals, so I'll stay consistent and keep the change minimal. The equality guard stays in place, so setting the same value still raises nothing.

A test should subscribe to PropertyChanged, set each flag to a new value, and assert that the event name equals the property name. It should also assert that setting an unchanged value raises no event.